The online search can get permanently stuck. If a search fails partway, or the screen is recreated while a search is running, the busy state is never cleared, and every later search attempt is refused. Users should always be able to search again after a failure or a screen recreation.

Right now the state-restore path reads "OnlineSearchBusy" back into SearchBusy, so a screen recreated mid-fetch comes back believing a search is running. No fetch actually survives recreation, so nothing will ever clear that flag, and the else branch keeps rejecting new searches. The fix is to stop restoring the flag and start it cleared, false. The search method has a related problem: it sets SearchBusy true and clears it only on the normal path, after ChangePresentation with HideKeyboardHint. Any exception thrown in between skips the reset. I will wrap the whole body in try/finally so the flag is always cleared, which is simpler than adding resets in each catch. The keyboard hint stays inside the try.

The saved "OnlineSearchBusy" value probably still needs a look on the save side, since it becomes dead state. Tests should check two things. A restored state with busy set to true yields SearchBusy false. A search whose lookup throws leaves SearchBusy false, and a following search proceeds.